The publisher build settings still carry the old "fightback" title as the Facebook app namespace and the build identifier name. Both should use the neutral name "game", matching the rest of the project, so social actions and platform identifiers are not tied to the old brand.

In BuildPublisherSettings, FacebookAppNamespace and IdentifierName are both "fightback". Most of the other settings are already placeholders: the Facebook app IDs, the Google Play key and the Swrve and Flurry keys. The rest of the project is moving off the old title. The save encryption key, the support page URLs and the user-facing Facebook and notification text all drop the "Fightback" wording. These two constants are the publisher-level leftovers. I will set both to "game" and leave every other value as it is.

The namespace probably prefixes Open Graph action names. The Facebook tests expect "game:complete" and "game:buy" instead of "fightback:complete" and "fightback:buy". The gamecenter log line expects "[gamecenter] game: achievement ACH_COLLECT_1000", so IdentifierName probably feeds that prefix. Tests should pin both strings exactly. Any other place that builds names from these constants, such as bundle identifiers or URL schemes, still needs a look.